When the timer plays its alarm sound asynchronously from an embedded wave resource, playback can come out garbled or fail. The sound buffer must stay valid and in place for the whole time Windows is playing it, so the alarm always sounds correctly.

Right now the method reads the resource stream into a fresh byte array and hands it straight to sndPlaySound with SND_MEMORY added to the caller's flags. When those flags include SND_ASYNC, winmm keeps reading that memory after the call has returned. By then nothing references the array, so the garbage collector can move or reclaim it while the sound is still playing. The marshaller only pins the array for the length of the call itself.

I am adding a static GCHandle field that pins the current buffer before sndPlaySound is called. I keep that handle until the next sound starts, and only then free the previous one. If I freed right after the call, the async case would still break. Pinning once per sound and releasing the earlier handle keeps at most one old buffer alive and pinned. It also avoids needing a completion callback, which sndPlaySound does not provide. The IsAllocated check covers the first call, when no handle exists yet. The pin is still taken even when playback fails, and that buffer stays pinned until the next play, which is a minor cost. In a test I would play several async sounds in a row while forcing garbage collection and confirm each one plays intact.